When two gift notifications arrive close together, the gift icon animation on the seat panel does not handle the overlap: the second gift does not get a flying icon of its own while the first is still in flight. Each gift should animate independently, so players see every gift they send or receive.

The seat panel probably drives a single gift icon per panel, reusing one UGUISpriteAnimation. A second RECEIVE_GIVE_GIFT that arrives mid-flight then either restarts or redirects that icon, or it is skipped. The existing test only checks the p1→p2 icon ending at seat2 with a gift_120105_ sprite. I'd rather spawn a separate icon per gift than queue the second one until the first lands, because queuing delays feedback and can pile up under bursts. Each spawned icon has to be destroyed or returned to its pool once it finishes, or the panel leaks objects.

In the test I push a second gift in the opposite direction (p2→p1, count 1) straight after the first. Once the first icon is playing at seat2, I assert that UISeatPanel has exactly two UGUISpriteAnimation components in its children. GetComponentsInChildren skips inactive objects by default, so pooled, idle icons should not inflate that count.